In the duplicate-component handling, the two computed component IDs are called componentID1 and componentID2. These numbered names sit next to a third ID, componentId, so they are hard to tell apart and easy to swap. I want names that say which ID each one is, so the removal order and the TV-category choice can be checked at a glance, with no change in behaviour.

The code now builds one ID from "s/livetv" plus the instanceId, and a second from categoryId plus the source's SourceType. It calls CheckAndRemoveComponent on the second, then the first, then the requested componentId. It joins the results with |= so every removal runs. For TV-category sources the new ID is the first one. With componentID1, componentID2 and componentId this close together, a one-character slip would pass unnoticed. Nothing in the names shows that the TV branch has to reuse the live-TV ID. I'll name them liveTvComponentID and sourceTypeComponentID after what each is built from.

This is a rename only. The call order, the |= accumulation and the null handling of src?.SourceType stay as they are, and no signature changes. The same numbered-name cleanup probably fits elsewhere in the code, such as a leftover o1 or an addRequest2. No new test is needed beyond the existing ones. If one is added, it should check that a TV source ends up with the live-TV ID and that all three removals still run.